The menu controllers switch on input-device values that no longer match each other or the input manager's current device set. The character selection screen has to handle active-controller changes under the unified device types Mouse, Keyboard and Joystick, so its focus behaviour keeps compiling and stays consistent with the other menus.

Today the character selection controller's active-controller handler has three cases. One branch, probably keyboard-like, selects the first agent whose CanSelect is true when nothing is selected or the selection is inactive. Gamepad clears the selection. Touch repeats the first-agent fallback. The other menus are moving to one device enum with Mouse, Keyboard and Joystick and no touch value. So Gamepad and Touch no longer exist, and this switch has to follow.

I rename Gamepad to Joystick and keep its behaviour of clearing the selection. I drop the Touch branch instead of mapping it somewhere, because no touch device type exists to map it to. The first branch is untouched and still restores focus to the first selectable agent. One edge case carries over from the old code: if no agent can be selected, FirstOrDefault returns a default pair whose Value is null, and GetToggle would then throw. That still needs a look.

Other files also need the same enum update. The options rows use renamed event types, and action registration now uses RewiredConsts actions. A test should check that a Joystick event clears the selection and that the first-branch event restores focus only when the current selection is missing or inactive.